Across the repositories, deleteWhereUUIDAndProcedencia lets any exception other than a timeout or a SQL error escape to the caller. Callers expect a simple true/false outcome. Every error should be logged and reported as false, so an unexpected failure during a delete does not crash the calling flow.

In this Nomina12 repository, deleteWhereUUIDAndProcedencia deletes rows that match both the UUID and the Procedencia. Going by its summary, it catches timeouts and SqlException, logs them, and then closes the connection in a finally block. Any other exception, such as an invalid operation on the command or connection, passes straight through to the caller. The summary says so openly. So callers that only check the boolean still have to guard against throws. The other repositories have the same gap, and I am making the same fix in all of them so their behaviour stays consistent.

I'll add a general Exception catch after the SqlException one and log it with Messages.EXCEPTION. It has to come last because C# requires the more specific catches first. The finally block still runs, so the connection is closed in every case. I'm probably relying on the result variable staying false when the delete throws, and that is worth confirming. I'll reword the summary to match, and keep the note that the UUID is not lowercased. A test should force a non-SQL exception and check that the method returns false, logs the error, and does not throw.